Uploading to the Steam Workshop misbehaves when a call result comes back with an I/O failure. The creation and submission handlers treat the second callback argument as the "user must accept the legal agreement" flag, but Steam passes an I/O-failure flag there. As a result, I/O failures can be misreported as needing to accept the terms, or missed entirely. I/O failures should be reported as upload failures with a clear reason, and the legal-agreement prompt should appear only when Steam actually asks for it.

Right now `ItemCreated` and `ItemSubmitted` name their second parameter `m_bUserNeedsToAcceptWorkshopLegalAgreement`. But a Steam call-result handler's second argument is the I/O-failure flag. So in `ItemCreated`, an I/O failure that arrives with an OK-looking result struct falls through to `userHasToAcceptToS`. A real legal-agreement requirement carried in the struct is never seen. In `ItemSubmitted` the flag is ignored altogether, so an I/O failure whose struct happens to read OK would count as success.

The fix is to name the parameter `bIOFailure` and check it first in both handlers. If it is true, or if the result is anything other than `k_EResultOK`, the upload fails. In that case `uploadFailReason` becomes "IOFailure" for the I/O case and keeps the `EResult` name otherwise. I put the I/O check first because on an I/O failure the struct contents can't be trusted. Blindly showing `m_eResult.ToString()` would give a misleading reason. The legal-agreement check should read `m_eResult.m_bUserNeedsToAcceptWorkshopLegalAgreement` from the struct, where Steam actually puts it. The registration of these handlers as call results probably already passes the arguments in that order, but it still needs a look. So do any UI strings that map `uploadFailReason` values, since "IOFailure" is a new value.

A test should check three things. An I/O failure triggers `itemCreated_Fail` or `itemSubmitted_Fail` with reason "IOFailure" and never fires `userHasToAcceptToS`. A non-OK result still reports its `EResult` name. A successful creation with the struct's agreement flag set fires `userHasToAcceptToS`.